Comments across the search code carry references to entries in an old issue tracker, such as "#10842" and "#11659". Those references mean nothing to anyone reading the code now and make the comments look stale. The explanatory text of each comment should stay as it is, with only the tracker references taken out, so the comments describe the code on their own.

In this file, three comments in the list of file extensions start with a number before their description: "Free-floating notes", "Searching .oft templates" and "New file types". The comment inside the Win32Exception filter in the catch block is prefixed with "#11610", and the comment above the IContact null check when an Association is built is prefixed with "#11659 -". The code itself is fine. The only problem is that these numbers point to a tracker that readers can't look up. So I'll delete just the prefix and keep each comment's wording, because the wording still explains why the code is there. That matters most for the PDF exception note and the Yahoo null-reference note. Rewriting the comments would go further than the task asks.

Nothing executable changes. The extension list keeps the same entries, including the "no-" ones, in the same order, and the exception handling and ContactID assignment are not touched. The same cleanup is going into comments in other files at the same time, including the "TFS" and "Bug" prefixes and a trailing "QAD#" reference, so it stays consistent. There is no behaviour to test. A clean build and a search for any remaining "#NNNN" markers in comments are the only checks worth doing.